The storage item class for Dalde Nor containers is spelled `DaldeNortorageItem`: the "S" of "Storage" is missing. Every place that looks up, creates or filters these items carries the typo, so the name does not line up with the other storage item types and is hard to search for. The class should be renamed to its correct spelling, and every reference should follow, so the project builds and works exactly as before under a name people will actually type.

In this file the misspelled type shows up four times. Two are the lookups in `_storageItems`, the `OfType<...>()` filters that match on `IxdefenDevice` against either the removed device or `slot.Container`. The other two are constructions with `_deviceProvider`, `_storageProvider` and a container device: one in the slot-change path when a disk is present and no item exists yet, and one in the device-arrival path when a slot holds a disk drive. The logic around these spots is fine. The problem is only the identifier, which probably came from a typo when the class was first declared and then spread through autocomplete.

I'm doing a plain rename rather than adding an alias or a subclass under the correct name. An alias would leave both spellings alive. A subclass would be worse, because an `OfType` filter on one name could quietly miss instances of the other. A full rename keeps a single type, and the compiler catches any reference I miss. So the class declaration, and its file name if that follows the class name, have to change in the other files too. I also need to check any remaining `DaldeNortorageItem` uses elsewhere, such as tests, DI registrations, or reflection and serialization that carry the type name as a string. The compiler won't flag those.

There is no intended change in behaviour. Existing tests for arrival, removal and slot changes should pass unchanged once renamed, and they should still pin down that the `OfType` lookups find previously created items, so removal and existing-item detection keep working.